The login tests carry comments that point to issue numbers ("issue 8", "issue 21"). Readers can't follow those numbers, and they will go stale. The comments should describe the behavior in their own words, so they stay meaningful without any outside tracker.

The LoginTests class opens with a header comment that lists what it covers: the guest button, the account check over HTTP, the game server over TCP, role creation, the main city, a frozen account, hello keep-alive and logout. That header tags all of this as "issue 8". Further down, after the name is typed and confirmed, a comment says the opening story runs to its end on the world map and tags it "issue 21". The rest of each comment already explains the behavior. The issue numbers add nothing for someone reading the test, and they tie the code to a tracker reference that may not mean anything later.

I'm removing only the parenthetical numbers and keeping the descriptive wording. Rewriting the comments would just add noise. No test logic changes: the WaitForScreen timeouts, the clicks on m_BackHome and the expected labels all stay the same, so no new test is needed. Other test files probably have similar issue tags, and they need the same cleanup.